Every pump form's test file repeats the same dozen-line scenario for the report test: start a report for a client, run a test, feed bench readings, wait for a label, finish, and check the verdict and report line. It should be written once and reused, so fixes stay consistent.

Right now the Tenneco 12V dosage test opens a `Bancada` and a `FormBombaTenneco` in `using` blocks. It starts the report for "Transportes Silva" and starts the "Dosagem 12V" test. It sends "[AD6:9.0][AD39:1800][AD40:2.3]" and waits until `LBL_Corrente` has text. It then finishes with quantity "100" and asserts an APROVADO message, the client name in the report, and a line matching "Realizado +Aprovado". The Emitec, Bluetec, Denox21, Bradeto, Lorvenia2, Iveco, Albonair and DAF tests copy this shape and differ only in the form, test name, readings, watched labels, quantity and report line.

I will move the scenario into one static `Bancada.TestarRelatorio` call that takes those six values. Because the caller passes `new FormBombaTenneco()` inline, the helper has to own and dispose the form. Forms with no quantity prompt pass null, and the helper should then call `Terminar(form)` without a quantity. Albonair waits on two labels, `LBL_Pressao` and `LBL_PressaoAr`, so I still need to check whether waiting on one label is enough there. The helper must keep all three assertions exactly as they are so every test still proves the same things.